Several of our extension helpers use single-letter local names, such as the reflected method `m` in the common-lookup dispatcher and the V1 filter group `f` in the filter merge. They make the code slow to read. Please give these locals descriptive names without changing any behavior.

In the non-generic lookup entry point, the code finds `GetCommonLookupsQueryableAsync` by reflection. It closes that method over the runtime `type` and invokes it with an argument array that must follow the generic method's parameter order. The closed method sits in a local called `m`. A reader has to trace back to the `MakeGenericMethod` call to know what it is. I'll rename it `genericMethod`, which says what it holds. Similarly, in the filter merge, the V1 filters group is named `f`. I'll rename it `v1Filters`. This is better than adding more comments around the short names, because the name then carries the meaning at every use.

This is a pure rename. The binding flags, the argument order, the cast to `Task<IQueryable<CommonLookupResDto>?>` and the always-added V1 rule set all stay the same. Each local has to be updated at every use within its method. Other short names elsewhere probably need the same treatment. Existing tests over lookups and filter merging should keep passing unchanged. It is worth making sure one of them calls the reflection path with a concrete type, so the invoke still works after the rename.